When the chart's event types finish loading, a caller who asks to initialize them at that same moment can end up with neither a success nor an error callback. The same can happen if the load fails. Such a caller may also cause an error while the waiting callbacks are being run. Every caller of InitializeEventTypes should reliably get exactly one callback. A caller who arrives while the loaded types are being handed out should be told of success straight away, not left hanging or handed an error.

On success, the handler walks _onCompletedCallbacks with ForEach outside the lock. Only after the walk does it take _locker, set _eventTypesInitialized to true, clear _initializingEventTypes, and clear both callback lists. The error path works the same way: it walks _onErrorCallbacks, then resets both flags and clears the lists. While the walk runs, the flags still say a load is in progress. A new caller therefore probably appends its callbacks to the list being walked. That either breaks the ForEach, since modifying a List during ForEach throws, or the callback is added after its position has passed and is then cleared without ever running. In both cases the caller never hears back, or its error callback fires by mistake.

The fix is to do the bookkeeping first, under the lock. I set the final flags, copy the relevant list with ToList, and clear both lists inside the lock, then walk the copy outside it. Walking outside the lock stays as it is, because callbacks can be slow or re-enter the provider, and holding _locker while they run could deadlock or stall other callers. Once the flags are final, a caller who arrives during the walk sees the types as initialized and is presumably called back directly. After a failure, both flags being false means that caller starts a fresh load. I need to confirm the entry code of InitializeEventTypes really branches on those flags that way. Exceptions from individual callbacks are still swallowed, so the remaining callbacks run.

A test should hold the first caller's success callback open until a second caller has called InitializeEventTypes. It should then assert that the second caller gets its success callback, that no error callback fires, and that RecogniaEventTypes is populated.